The attack check does two things it should not. It can quietly withhold "attackable" when a caller passes a minimum chance of winning, which makes the AI skip targets that are in fact legal to attack. And ranged strength is adjusted by the defender's ranged-strength abilities when it should be adjusted by the attacker's own. An attack should depend only on being at war and on the attacker's own strength. The game tests also need to match how merging and drilling really play out: a soldier sees the laborers only once he is in the town or at the start of the next turn.

Right now `AttackCommand.AttackCheck` takes an optional `minimumChanceOfWinning`. When it is above zero and the target is attackable, it sums the attackers' and defenders' `expectedStrength` and clears the `attackable` flag if the attacker's share falls below the threshold. Separately, `CalculateRangedStrength` loops over `defender.allAbilities.OfType<IRangedStrengthAffector>()` and calls each one with the defender first. The test `AttackRestsOnWarOwnStrengthAndTheDefendersBlock` pins both behaviours. It asserts that a 0.9 threshold blocks the attack, and that a laborer archer's ranged strength of 25 is reduced by `Content.shieldWall.damageBlock`.

The problem is that attackability now depends on a strength estimate, so it is more than a question of war, peace and disguise. The AI search for a target calls the check with a 0.1 threshold, so it can pass over regiments that are in fact attackable. Ranged strength should come from the attacker's own traits. A defender's shield wall reducing the archer's number is the wrong model for this affector hook.

I will drop the threshold parameter completely. I won't just set its default to zero, because then callers could still opt into the filter. The convenience overload becomes a thin call into the full `AttackCheck` that throws away the out values. The AI call site that passed 0.1f has to be updated so it only checks the flag. I will also flip the ranged affector loop so it iterates the attacker's abilities and calls `DamageAffector(attacker, defender, ref strength)`. The argument order must change along with the owner. If it does not, an affector will see itself as the target. Melee stays as it is. The test still expects `30 + Content.charge.damageBonus` there, and that is the attacker's own charge.

In the same test file, the merge test should show that the soldier first marches into the town with one right-click and a wait, and that `regiment.locatedCell` is then the laborers' cell. A second right-click then joins the parties, probably because he only perceives the laborers once he is there. The drill test needs a turn to pass with `key KeypadEnter` and a wait before the soldier can teach the laborers beside him. The retire test no longer goes through a first Retire-and-dismiss pass. It checks that the explorer is there, then retires through the modal's `Button`, and asserts that the explorer leaves `allRecruits`. I will rename these tests so the names say what they now check. The other test files that rely on the threshold, the arson refusal text, the prospect yield and a few removed tests still need a look so they agree.

For the attack test, it is enough to pin that peace gives `atPeace`, that war gives `attackable`, and that melee strength is unchanged. I will remove the threshold assertion, because that parameter will not exist. I will also remove the shield-wall ranged assertion. A replacement ranged test should set up an attacker that has a ranged affector, so the new direction is actually exercised.